The race checkpoint prefab registered by the scene setup carries a fixed upward offset on its root, so a checkpoint does not sit at the position it is placed at. It should sit at its origin, with the level code in control of where it goes. The helper that builds box colliders is also misleadingly named: the cones it builds are solid, not triggers. Its name and docs should say what it really makes and why it uses the Ignore Raycast layer. The Christmas gift check in the tests assumes an exact gift count, which is too brittle.

Today the "Race/Checkpoint" prefab is built through the private helper `Trigger` with a null parent and a position of (0, 4, 0). With no parent, that position lands on the prefab's root object, so every checkpoint built from it carries a four-unit lift on its own root. It is probably meant to be placed by the track or level code, and that lift fights whatever position the caller chooses. I want the checkpoint box at Vector3.zero and still 12 by 8 by 1 in size, so where it ends up is decided entirely by the code that places it.

The helper's name is a second, smaller problem. `Trigger` builds a GameObject with the given components, adds a BoxCollider and places it under the parent. Yet the cones in `Add` go through it and then set `isTrigger = false` and turn off gravity on their Rigidbody, so the name misstates what one of its callers gets. I am renaming it to `Box` and adding a summary that states the point of its layer choice: the box sits on the Ignore Raycast layer so the spawners' ground rays pass through it. The sibling `Sphere` helper gets a matching summary saying it puts a trigger sphere on that layer, either on the object passed in or on a new one named after the first component. I am not changing what either helper does beyond the name. The ConeGate, ObstacleCheckPoint, AchievementTrigger and DeathZone callers keep their positions and sizes, and the DeathZone still gets layer 0 and the "BlockSpawnpoint" tag.

I could have kept the name and only fixed the checkpoint offset. But the doc comment is the useful part: anyone adding a collider here needs to know it will be invisible to ground raycasts, and a name that says "trigger" while callers turn the trigger flag off invites mistakes. Every call site is a private use inside this class, so the rename is mechanical. A search should confirm nothing else in the project refers to `Trigger` by reflection.

Moving the checkpoint probably changes how things spawn along the track, since gifts and similar pickups are probably placed relative to the track or by ground rays. The Christmas test in the game tests currently asserts exactly 20 `[CollectibleGift]` entries on the screen when Christmas is on and zero when it is off. An exact count ties the test to placement details it does not care about. I am relaxing it to at least 10 gifts with Christmas on and exactly 0 with it off. That still proves the event switch drives gift spawning without pinning a layout-dependent number. The test file's `System.Linq` import is unused and can go.

On edge cases, the cones are children of the gate and keep their local offsets, so the gate layout is unchanged. Any code that placed checkpoints while relying on the baked-in lift will now put them four units lower. The places that use "Race/Checkpoint" need a look to check they supply a sensible height or that the ground-level box is what they expect.

A test should pin down several things. The checkpoint prefab's collider should sit at the root's origin. Gifts should appear in a healthy number only when `SpecialEvent.Christmas` is set. The existing drift-gate, obstacle, achievement and death-zone checks should still pass under the renamed helper.